The string-returning getters on the IL2CPP wrapper classes call a conversion helper named `TalreZoringToManaged`, which does not match the runtime's string conversion API. Level names, descriptions and port names should come back as managed strings through the proper helper, consistently across every wrapper.

In `Pool1Strategy.GetLevelName`, the wrapper resolves the virtual method and invokes it through `il2cpp_runtime_invoke`. It then rethrows any native exception with `Il2CppException.RaiseExceptionIfNecessary`. Last, it hands the returned pointer to `IL2CPP.TalreZoringToManaged`. The name is unclear, and the interop layer's helper for copying a native string into a managed one is `IL2CPP.Il2CppStringToManaged`. I'll point this call and every other one at that helper. I won't add an alias under the odd name, because that would leave two names for the same job.

The same call turns up in many places: method wrappers such as the `_OnAfterInitText` lambdas and `GetProbabilityDistribution`, and field getters that read a native string pointer at a runtime field offset. All of them get the same swap, including files not listed here. After the change I'll search the project to confirm no `TalreZoringToManaged` reference is left. The comment says a zero pointer yields null, so a test should pin down two things: a zero pointer comes back as null, and a real native string comes back as an equal managed string.